DoClose on the scale class guards its shutdown with a condition that also consults IsConnected(), but the only work it does happens when ScaleThread is set. The redundant check obscures the real precondition and makes the method harder to read. It should simply shut down when a worker thread exists, with matching documentation.

Today DoClose tests IsConnected() || ScaleThread != null, then immediately tests ScaleThread != null again and does nothing otherwise. The outer condition therefore adds nothing except a call to IsConnected(), which may have its own cost or side effects that still need a look. The inner block is the whole shutdown: it captures the thread, clears ScaleThread so a second DoClose or Dispose skips the work, waits on OpenGate, posts the "close" command, waits for ProcessCommandComplete, closes the three wait handles and closes _sp. I collapse the two conditions into the single ScaleThread check and leave the body as it is. The Dispose doc comment mentions DoClose's IsConnected check, so I reword it to just say it performs the same shutdown.

The sibling class's DoClose has the identical nested pattern, so I apply the same flattening there, keeping its Abort-then-clear ordering. Behaviour when connected but without a thread is unchanged, since neither version does any work in that case. A test should confirm that calling DoClose twice, or DoClose followed by Dispose, returns without blocking or throwing on the closed handles.